Printing a receipt whose id matches no record crashes with an index error instead of being handled quietly. An unknown id should simply produce no data set and nothing printed, the same way a failed header fill already does.

Right now, after the header query fills the "اطلاعات قبض" table and the barcode is built from _GhabzJamFlagCode and GhabzId, the code writes TotalBarcode straight into Rows[0]. The comment there admits it assumes a row came back. When the GhabzId matches nothing, the table is empty and Rows[0] throws. I'll check Rows.Count and return null when it is zero, before that write. This matches the null the method already returns when the fill fails, so callers that handle one case should handle both. I won't try to catch the exception instead, because that hides the real cause.

The comment above the CodeA item load says a failure returns a data set with no item rows. That block's catch path probably returns null, so I'll check it and reword the comment to "returns no data set". A test should pass an id with no record and expect null, not an exception.